In ScEnemy, the field `m_timeSinceLastStateChange` holds the timestamp of the last state change, not an elapsed duration. That makes the timing check in `ChooseNewState` misleading to read. The field's name should say what it holds, with the state-change timing left exactly as it is.

`ChooseNewState` compares `m_timeSinceLastStateChange + STATE_TIMES[m_state]` against `Time.time`. When that sum is strictly less than the current time, it stores `Time.time` back into the field and picks a new state at random. So the value is an absolute moment. A reader who takes "time since" literally would expect it to grow every frame, and might try to compare it directly against `STATE_TIMES`. A name like `m_lastStateChangeTime` matches how the field is actually used.

This is a pure rename, so the strict `<` comparison and the reset to `Time.time` stay untouched. The field is private, which should keep every reference inside this class, though I still need to search the file for other uses before renaming. Nothing new needs a test. Existing behaviour, meaning a state lasts at least `STATE_TIMES[m_state]` before switching, should simply keep holding. I'm doing similar naming cleanups in the door, bean and sprite handler scripts at the same time.